The web tests can only check what the pages render, so they cannot confirm what actually lands in the database. For the tax page, a second save should update the existing row instead of adding another. Tests need a way to read stored rows directly so they can verify this.

Today the Site test helper drives pages through Get, Submit and Click and exposes Html, Alerts and Value, so every assertion rests on rendered output. That works for the city page, where the grid shows the rows. The tax page shows a single form, though. After a second save it reads "Update" either way, so the page cannot show whether a duplicate row was written. I need to see the table itself.

I'll add a static Site.Sql that shells out to psql against the local database as the "program" user. I'll pass the password through PGPASSWORD and use -At, so the output is unaligned, tuples only, cells split by '|' and one row per line. Then a test can compare against a literal like id|9|9|18. Running the client avoids pulling in a database driver package, but psql probably has to be on PATH on any machine that runs the tests. I read stdout before WaitForExit so a large result can't deadlock, and I trim the trailing newline. The tax test should pin that a single row exists and keeps the same tax_id across save and update.